Setting up the database can fail at the existence checks, both when looking for the database itself and when looking for the MonetaTransaction table. Those checks should accept whatever numeric type the COUNT(*) scalar comes back as. That way the database and table are created reliably whenever the engine is constructed, for example by an ERP creating it through COM.

Today both existence checks, against sys.databases and against INFORMATION_SCHEMA.TABLES, unbox the result of ExecuteScalar with a direct (int) cast. An unboxing cast only works when the boxed value is exactly an Int32. If the provider hands back any other numeric type, such as a long or a decimal, the cast throws InvalidCastException. Setup then aborts before CREATE DATABASE or CREATE TABLE runs. The created counter never advances, and construction fails.

I'll switch both sites to Convert.ToInt32. It converts any IConvertible numeric to int and keeps the == 0 comparison exactly as it is. Casting to long or decimal would just move the same type-sensitivity somewhere else. Convert also turns DBNull into an exception rather than a zero. That is fine here, because COUNT(*) always returns a row. Nothing else in the setup flow needs changing. A test should run construction twice against an empty server. The first run should create the database and table. The second run should see them as existing and create nothing.